The main-window tests need a real picture to rotate and to preview in the filmstrip. Today the helpers that make a fresh test folder and write a JPEG of a chosen size, colour and orientation are private to the import/export tests, so other test classes cannot reuse them.

In ImportExportTests, NewFolder builds a folder under TestData.NewFolder() and creates it. Jpeg draws a width x height bitmap of one colour and writes it as a JPEG, with an EXIF segment when an orientation is given. Both are static but private. The window test class now needs the same thing: import one 320x180 JPEG into its own tag pane, then check rotation and the filmstrip preview. I could copy the JPEG and EXIF writing into that class. Two copies would then drift apart, so I prefer to make both helpers internal. The tests live in one assembly, so internal is enough and they stay out of any public surface.

The behaviour of both helpers stays the same. Only their accessibility changes. The window tests call them through the class name, which works because they are already static. Each test gets a fresh folder name and a random colour, so no earlier import holds the same picture. The new tests pin down that rotating the image stores a new file of 720x1280. They also check that double-clicking a picture in filmstrip mode previews it.